When the daily mission time runs out, the next launch should move to the following mission set, and after the last set it should start over at the first. Today the advance does not reliably start from the saved set and can step past the end of the mission table, which leaves players with a broken or wrong daily set.

When DailyMissionExitTime has passed, the expiry branch calls SetCurrentSetId(currentAchievementSetId + 1). That reads the in-memory field, not the saved set id, and it has no wrap. At launch, that field probably does not yet hold the saved value, so the step starts from the wrong place. On the last set, it writes an id past the final row of achievementIdsSet. changeAchievements does wrap, but it checks against TOTAL_THREE_GOLD_ACHV, which its comment says is 47. That constant is a count of gold achievements and is not tied to the table, so it can disagree with the real number of rows.

I'll make the expiry branch advance from GetCurrentSetId(), taking the result modulo achievementIdsSet.GetLength(0). changeAchievements and the mission-group wrap in logicScript will use that same row count. Deriving the bound from the table keeps all three places correct if rows are added or removed, which a separate constant would not. The branch still keeps the stored counters and achieved flags. A test should save the last set id with an exit time in the past, relaunch, and expect set 0 with no exceptions.